The test for failed startup requests repeats the same start, stop-server, run-frames and check-for-exceptions steps twice, once for a failed time request and once for a failed list request. The two scenarios should read as one case that differs only in timing, so they are easier to follow and keep in step.

Right now FailedRequestsAreReportedAndAFailedAssetIsFetchedNextRun starts with "Init" on a persistent directory, stops the server at once, runs two frames and asserts no line contains "Exception". Then it does it all again, except that it runs one frame before stopping the server. The only difference is that frame, which lets the time request succeed so the list request is the one that fails. Copying the steps hides that difference and lets the two halves drift apart.

I will loop over the number of frames to run before stopping, 0 and then 1. Each pass starts, runs "frames " plus that count, stops the server, runs two frames and checks for exceptions. A "frames 0" command now runs in the first pass where nothing ran before, so I should probably confirm it is a harmless no-op. I'll update the comment to say what each count triggers. The "Connection refused" check after the loop and the download-failure part stay as they are.